When the year-end closing process fails to launch, the exercise screen still opens anyway. It should stay closed, the same as when the user cancels or the process errors out. Separately, the "is closed" check crashes with a null reference when no exercise is currently selected in the consultation list.

Right now, after `LancerClotureExercice` returns, a failed `CheckBusinessResult` makes the method return true. That lets the screen open even though the closing never started. The comment says this is on purpose, but it doesn't fit the other paths. Cancel, error and failure all block the screen, so a launch failure should too. I'll return false there and rewrite the comment to match. I should still check what the caller does on false, probably just skip opening, and confirm that no caller relies on true in this case.

The property getter checks only that `CurrentItem` is non-null. It then dereferences `CurrentItem.ListeConsultationExercice.CurrentItem.Exercice` on the assumption that an exercise is always selected, and it isn't always. I'll guard on `ListeConsultationExercice.CurrentItem` being non-null as well, so the getter falls through to whatever the not-closed path returns. That keeps it consistent with how an unset `EstClosProvisoire` is handled. Tests should cover two things: a failed launch result leads to a false return, and the property evaluates without throwing when the list has no selection.